Restarting after a crash should show an Admob interstitial on every third restart, and only then. Nothing in the test suite covers this today, so the frequency could drift without anyone noticing. Ad pacing affects both revenue and how players experience the game, so it needs a test.

The Rules tests already pin down how the game behaves under different platform configurations. One example is an unknown platform value, where the game shows the config-error toast and still shows an Admob banner. Nothing yet covers how often the interstitial appears on restart. I want a test that crashes and restarts three times and then counts "interstitial shown" in the output. The count should be exactly two overall, and exactly one after a marker placed before the third restart. Together those show the ad fires once across the first two restarts and once on the third. That reading of "every third" is my inference and needs checking against the game code before I commit to it.

There are edge cases in making the runs alike. The traffic timing probably repeats every 3 s, so each cycle waits 6 s plus roughly 0.93 s after the restart. That way every crash happens a whole number of intervals after the previous one. I'll use Regex.Matches for the counts, which needs the System.Text.RegularExpressions import. Separately, the analytics test in Jobs should also assert that Umeng logs its start.